The RKVEXPORT and RKVHATCHOUTLINE commands have almost no test coverage in CommandTests. We need tests that drive them through the test host against the sample drawing. The export tests should prove four things: the layout is plotted without layer 0, layer 0 is switched back on afterwards, the viewport XML is written, and with CopyLayout enabled a copy of the layout is plotted instead. A blank DWF printer should stop the export with its message and leave no files behind. The hatch outline command should add a closed outline only when a hatch is picked.

Right now the command tests only check the layer setting, "GAS*", that ends up in a document. RKVEXPORT and RKVHATCHOUTLINE run with nothing checking them. The export touches user state, because it switches layer 0 off for the plot, so a regression that leaves layer 0 off would go unnoticed. I want tests that run the commands through Host.Run on the sample drawing and check what they write to disk and to the database.

For the plain export I read Plan-EG.dwf as text. It should contain "Layout1" and the GAS_LEITUNG layer, and it should not contain layer "0" set off by tabs. I also read Plan-EG_~Viewp~_.xml and look for the TORTERIOAcadViewport element and an x coordinate of -100. Then I open a transaction on Host.Doc and assert that layer 0's LayerTableRecord is not IsOff. This is the check that the layer is restored after the plot.

For CopyLayout I would rather not add a test-only settings hook. I copy the shipped RKVConfig.xml from the base directory and flip "<CopyLayout>false</CopyLayout>" to true. I write the result into the output directory and point MySettings.Default.RKVConfigFile at it. The DWF should then say "Page 1: Layout1~Print", which shows the copy was plotted and not the original, and the viewport XML should still exist. This depends on the shipped config containing exactly that false element, so the test is fragile if the file's formatting changes.

The blank-printer case sets ExportDwf_Printer to a single space. The guard should treat whitespace as blank, not only an empty string. The test asserts that the command line output contains "Kein Dwf-Printer" and that the output directory has no files at all. That check needs the directory to exist before the command runs, so TestHost's constructor has to create OutputDir. Since the constructor also resets MySettings, each test starts from defaults even though these tests change settings.

For RKVHATCHOUTLINE, running without a queued pick must leave the model space entity count unchanged. After I queue SampleDrawing.HatchId through Editor.QueuePick, one entity is added and it is a Polyline. It must be closed, its vertices must span X from 120 to 160, and its top Y must be 100. The assertions rely on geometry the sample drawing probably defines, and I still need to confirm those numbers against SampleDrawing before I trust them.